Since the zombie-hunter classes moved into the GameStateManagement namespace, the hunter no longer recognises its own guns, turrets or bosses. Features keyed on the weapon or enemy type silently fail:
- Owned guns still show a price in the shop.
- Aura Beam movement and aiming rules don't apply.
- The one-per-type turret limit is ignored.
- Boss contact isn't treated specially.
- The gun names in the swap menus come out garbled.

Opening those menus can also crash because the name array was never created. Pressing D-pad down when no zombies are on the field crashes as well. All of this should work again.

The hunter decides what kind of gun, turret or zombie it is dealing with by comparing `GetType().ToString()` against full type names. Every one of those literals still begins with "Zombie_Hunters.", but the classes now live in GameStateManagement. The new `Boss3`, `Aura_Beam` and `HunterBullet` classes, for example, are declared there. So each comparison is false.

The consequences are wide:
- The shop never zeroes `costs` for guns already owned.
- The "haz" checks never find an owned gun.
- The Aura_Beam restriction on moving and rotating is never applied.
- The Energy_Turret, Aura_Turret and Spirit_Cannon duplicate checks never fire.
- The boss branch in the zombie-contact code is never taken.

The display-name code has the same root cause in another form. It strips the namespace with `Substring(15, Length - 15)`, which is exactly the length of "Zombie_Hunters.". With "GameStateManagement." in front, that is 20 characters, so the current cut leaves a stray prefix in every menu label. All three places that build `strings[i]` need the offset changed to 20.

While there, two crashes need fixing.

The first is `strings`. It is declared but never allocated in the field declaration, and the menu code writes `strings[i]` before anything else I can point to assigns it. I'll give it a size of 8 at declaration. `costs` uses index 7, so eight entries line up with the gun count that the shop code implies. The loops write up to index `gun.Count - 2`, which stays inside that bound as long as the hunter can't hold more guns than that. That limit probably holds, but I should confirm where guns get added.

The second crash is in the D-pad down handler. It reads `zombies[0]` whenever survival mode is off to rule out a boss round, so with an empty list it throws. I'll guard it with `zombies.Count == 0 ||` in front of the boss comparisons. Because `&&` binds tighter than `||`, an empty list passes straight through, and otherwise all three boss names must fail to match. The other `zombies[0]` use sits inside a loop over `zombies[i]`, so the list is non-empty there.

The code also suggests a sturdier route: `is` checks, or `GetType().Name` instead of the full name with a hand-counted substring. Either would survive the next namespace move. I'm keeping the existing string-comparison style for now and only correcting the prefix and offset. That keeps the change mechanical across some twenty sites and avoids reworking the underscore-to-space logic that follows each substring. The hard-coded 20 and the literals are fragile, though, and worth revisiting.

I also need to search the rest of the project for other "Zombie_Hunters." literals or `Substring(15` uses. Turret, zombie and game-screen code probably does the same kind of type test, and any missed site will quietly misbehave the same way.

A test should pin down several things:
- For each gun class, the full type name equals the "GameStateManagement." literal used here.
- Cutting 20 characters leaves exactly the class name, such as "Energy_Shot" or "Ulta_Shot", before underscores are replaced.
- Opening a swap or shop menu with several guns populates `strings` without a null reference.
- Pressing D-pad down with an empty zombie list does not throw.
- With a `Boss1`, `Boss2` or `Boss3` at index 0, the D-pad action stays blocked.
- A second Energy_Turret, Aura_Turret or Spirit_Cannon can't be bought.
- Owned guns show a cost of 0.